In the inspection maintainer screens, an attribute can't be ticked as a reason in a reasons list. The view model has no bindable checked state for that. Users need to tick attributes as reasons, and each tick or untick should flow through the same selection notification the owning screen already listens to.

The attribute detail view model exposes an OnSelected callback that takes the view model itself, and callers probably hook it to learn when an attribute's selection changes. What it lacks is a boolean that a checkbox in a reasons list can two-way bind to. I'm adding IsReasonSelected, backed by a _isReasonSelected field. Its setter does three things in order: it ignores assignments that don't change the value, it raises property changed through the expression-based RaisePropertyChanged, and it calls OnIsSelectedChanged.

I'm routing through OnIsSelectedChanged rather than invoking OnSelected directly. That keeps one path for notifying the owner, and the existing method should already guard against a null callback. That still needs a check. The equality guard matters because it stops redundant notifications when the binding writes back the same value. I also still need to declare the backing field. A test should show that toggling the value fires the property change and the callback exactly once, and that setting it to its current value fires neither.